The log reader's `ReadData` routine is hard to follow because its local names don't match what they hold. The split byte is called `cr_` even though its value is 10, a line feed. The two counters handed to `CCDLogServerItem` are called `rIndex` and `filePosition_`, which don't match what they appear to carry. The current line is just `tmp_`. I'd like these names to say what they are, with no change in how logs are parsed.

`ReadData` wraps `_content` in a `DataBuffer` and finds each line end with `IndexOf` on a one-byte array holding 10. That byte is a line feed, and the comment above the loop says so, but the variable is `cr_`, which suggests a carriage return. Each extracted message becomes a string, `tmp_`. If it starts with "TX - " or "RX - ", a `CCDLogServerItem` is built from it together with two ints that both start at -1. The names `rIndex` and `filePosition_` suggest an index and a file offset. I need to check the constructor's parameter names and how it uses those two arguments. I expect they are previous-minute and previous-millisecond timestamp state, so `lastMsMinute_` and `lastMs_` fit better. The current line becomes `line_` and the delimiter becomes `lf_`. Dropping the redundant `(byte)` cast is fine, because an array initializer of type byte[] accepts the constant 10 directly.

This is a pure rename. The loop condition, the TX/RX prefix test and the constructor argument order must stay exactly as they are. The ints are passed by value here, so I'll also check whether anything else in the loop assigns them; the renamed locals should keep the same reads and writes. No other file refers to these locals. A regression test should feed a buffer with LF-separated TX, RX and continuation lines, and confirm the same items are produced before and after.